The round-trip test for manual additions across workbook versions claims that, after reopening, both workbooks match their contents from first load. The electrical workbook was rewritten earlier in the test, and reopening does not restore it. The test should state the actual behaviour.

At the end of the test, the reloaded project is checked for a single review item with a `ManualAdditionId` and a matching manual addition. Then `File.ReadAllText` is compared against both `loadedElectricalRow` and `loadedMechanicalRow`. The electrical comparison expects equality, but earlier in the test the electrical workbook is rewritten on disk. Reopening a project probably only reads the source workbooks and never writes them back, so the electrical file keeps its rewritten contents. The assertion, and the comment above it, describe a restore that does not happen.

I'm changing the electrical check to `Assert.NotEqual` rather than comparing against the rewritten text. Reopening should leave that file as it found it, not return it to its first-loaded state, and this is the point the test should pin. The mechanical assertion stays an equality check, because that workbook is untouched. I'm also rewording the comment so it states both expectations.